GuideExeMessage, which shows and closes the step-by-step guide hints and marks the menu guide as finished, is indented with four spaces. The other scripts being touched alongside it are moving to tab indentation. The mix makes files look inconsistent and makes whitespace noise appear in reviews whenever someone edits across files. This file should use tabs throughout like its neighbours. Its behaviour must stay exactly the same: which hint is shown or hidden, the analytics calls, and the saved "isNeedMenuGuide" state and server notification when the guide ends.

The class keeps a static `instance` that `Init` assigns. `ShowGuide` records the `GuideType` and sets `isShowing`. It activates `hints[(int)type]` when that slot is not null and reports the step to `GameAnalytics.GuideLevelAnalytics` with `false`. `CloseGuide` returns early if nothing is showing. Otherwise it clears the flag, hides the current hint if there is one, and reports the step with `true`. When the step is `END_SELECT_WEAPON`, it calls `FinishMenuGuide`. That method turns off `GameData.isShowMenuGuide` and `isNeedMenuGuide`, including the copy in `UserAllInfo.allInfo.SettingDatas`. It also persists the flag through `CommonUtil.SetDataBool` and calls `InterfaceForServer.FirstIntoGameChange(false)`.

Nothing about that logic is the problem. The file is indented with four spaces, while `MotorShowController`, `WebManager` and the `WebItem`/`WebCallBackType` declarations are switching to tabs in the same pass. Leaving this one on spaces would keep the inconsistency alive.

I am doing a pure whitespace conversion: one tab per former four-space level, from the `instance` field down to the closing brace of `FinishMenuGuide`. I am not reordering members, renaming anything, or rewriting conditions. Keeping logic edits out of this pass means a whitespace-insensitive comparison of the file should come out empty. That is the easiest property for a reviewer to trust. Any behavioural question about the guide belongs in a separate change where it can be reviewed on its own. The class-level lines and the using/summary header already sit at column zero, so they need nothing.

I need to take care with the two Chinese comments. They must survive unchanged apart from their leading indentation, with the file's encoding preserved. An editor that re-encodes on save could corrupt them, so I will check them after the change. No other file has to change because of this one, since nothing that callers reference is touched.

For verification, the project should still compile, and whatever exercises `ShowGuide`/`CloseGuide` should behave as before. The assertion that matters is that closing on `END_SELECT_WEAPON` still clears both guide flags and persists `isNeedMenuGuide` as false. Closing when nothing is showing should still do nothing.